The rename in RenameItem no longer compiles against the reworked NombreDeFichero2020. That class now exposes the bare name under GetFileNameWithoutExtension, not GetNombreSinExtension. Text replacement during a batch rename must keep working on the name without extension, leaving the folder and extension untouched.

RenameItem takes the original name held in FicheroOriginalViejoNF and replaces paramTextoViejo with paramTextoNuevo in the name without extension. It then builds FicheroGeneradoNuevoNF from the original Ruta, the new bare name and the original Extension. The three-part NombreDeFichero2020 constructor accepts an extension with or without the dot, so passing Extension (".txt") through is fine. The only break is the accessor: the class now offers GetFileNameWithoutExtension, which calls Path.GetFileNameWithoutExtension on the FileInfo's Name. I call that instead of putting back an alias for the old name, so there is one way to ask for the bare name. Other callers of GetNombreSinExtension probably need the same update, and I should search the project for them.

Edge cases. The replacement still only touches the bare name, so an old text that appears in the extension or in the folder is left alone. For a name with several dots, only the last segment counts as the extension. A test should rename "a.b.txt", replacing "b" with "c", and expect "a.c.txt" in the same folder.